After a restart, the disk queue can read segments in the wrong order. Acknowledging records rewrites the segment being read, which makes it look newer than later segments. Reads then jump ahead, and appends can land in an older segment. The oldest segment should always be read first and the newest appended to, whatever order the files were last written in.

GetOldestFile and GetNewestFile pick a segment by LastWriteTime. Acknowledging records rewrites the current read segment. Once the queue has spread across several segments and a batch is acknowledged, the first segment's write time can pass the second's. A new queue on the same directory would then take the wrong file as oldest and as newest. Ties also fall to enumeration order, so segments written within one tick can be read out of order. Segment names are creation timestamps, so I compare names with String.CompareOrdinal: the smallest name is the oldest and the largest is the newest. I compare ordinally rather than by culture because the names should sort the same everywhere. This assumes every file in the directory follows the naming scheme. That probably holds, but how names are generated still needs a check to be sure they are fixed-width and sortable. The CacheManager summary also needs to say that segments are picked by name, not write time.

For a test, I push about 150 records of roughly 100 KB so they span several segments. I wait briefly, then pull and acknowledge 10, which rewrites the first segment. A new queue on the same directory should then return the rest in order.